Three behaviours of the annual query forms lack regression tests. On the HNZB1 query, cancelling the field chooser and then switching between the raw-table view and the city-sum view must still show the city sum. On the HNZK2 query, a percentage rate summed over counties must be weighted by each county's intake figure, both when the form opens and after a field is chosen. Exporting a query must write an .xls file in the folder the user picks while keeping the name the save dialog offers. Tests should cover all three through the real forms.

The test class already drives the MDI form end to end. Use() prepares fresh databases and returns a directory. Open(mdi, menuItem) opens a query form from a menu item. Get<T> finds a named control, Grid and Sum read the result grid, and ChooseField handles the field-chooser dialog. The tests end with a check on county names from a sheet. What is still untested is how the annual queries behave around field selection, weighted rates and export file names. I want tests on those paths so a later change to the query forms cannot break them quietly.

For HNZB1, the risky path is the user opening the field chooser and closing it without choosing anything. Closing it that way probably leaves the selected-field state empty or half set. A following raw query and then a sum must not lose the data. I need a helper that clicks the chooser button and closes whatever modal form shows up. ChooseField makes a choice, so I will write a separate CloseChooser. It starts a WinForms Timer before PerformClick, because ShowDialog blocks inside a nested message loop where the timer still ticks. The tick finds the first modal open form and closes it. The test inserts two 2010 rows for 110101 and 110102 with HNZB101_1 values of 5 and 7. It cancels the chooser via button1 and clicks radioButton原表, expecting two rows. It then clicks radioButton地市 and expects 12 in the "市辖区" row under "总计(件)". Both codes presumably roll up into the same district-level row.

For HNZK2 the subject is weighting. HNZKong220_1 is a rate and HNZKong218_1 is its base quantity. A plain sum or mean of rates is wrong. The city value should be (100·90 + 300·50)/400 = 60. A simple average would give 70, so the test tells the two apart. I check the value on opening. Then I choose the field through btn选择字段 and re-run via btn_查询. The column header then becomes "县以上地表水集中式饮用水源水质达标率()" with an empty unit suffix. That makes it likely the weight is looked up in the rate's own unit context, so the test pins that path as well.

For export, the save dialog offers a default name, "环年专人2表查询结果" plus something. The user keeps the name and only changes the folder. I simulate this by finding the editable file-name ComboBox in the modal dialog and setting its text to Path.Combine(dir, name.Text). I then click the dialog's AcceptButton. A `named` flag makes sure this happens only once. Any other modal form that follows, such as a success message box, gets closed. This assumes the dialog is a managed form exposing a ComboBox with DropDownStyle.DropDown, so I should check that the project's save dialog really works that way. The assertion is exactly one file matching 环年专人2表查询结果*.xls in dir, which proves the offered name and the chosen folder were combined correctly.

Edge cases for these timers include a tick firing before the dialog appears, which the null or Modal checks handle. Another is a timer left running after an exception, so the export test stops it in a finally block. CloseChooser stops the timer after PerformClick returns and when it closes the chooser. The rows are inserted directly with TestDatabases.Execute against Program.NBPath, which keeps the setup independent of the import code.

No production code changes are planned here. If any assertion fails, the fix belongs in the query form itself, not in the test.